The adapter round-trip test for the VEHICLES table fills plain, untyped DataTables and reads values by column-name strings. It never checks that the project's strongly typed dataset tables work with the DB layer. The test name also leaves out the delete step it already performs. I want the test to insert, read, update and delete through the typed VEHICLES table and its rows, using typed property access. That way a mismatch between the typed dataset schema and the real table, or a problem filling and updating typed tables through either adapter, shows up in the test suite.

Today the test creates a generic DataTable, adds a row positionally with table.Rows.Add(7, "SN-1", testDate), and saves it through a DbDataAdapter inside a transaction. It reads the row back through the ZRDataAdapter, changes SERIALNR and writes it through zrAdapter.Update with a transaction. Finally it refills with a command-builder adapter, deletes the row and checks that a fresh Fill returns 0. All of this only proves the adapters can infer a schema into an empty DataTable. The typed tables in DBLib.DataSets.BaseTables, which production code probably uses, are never tested. Typed tables come with predefined columns and types, so Fill has to map onto an existing schema instead of building one. That is a separate path, and it can break if a column name or type drifts.

I'll switch every table in the test to VEHICLESDataTable, adding a using static for BaseTables so VEHICLESDataTable and VEHICLESRow can be named directly. For the insert I'll build a row with NewVEHICLESRow, set VEHICLES_ID, SERIALNR and TEST_DATE by property, and add it with AddVEHICLESRow. This replaces the positional Rows.Add. Positional adds depend on column order, while typed assignment checks names and types at compile time. Reads and edits change from Rows[0]["SERIALNR"] to read[0].SERIALNR. That also makes the assertions compare typed values, so TEST_DATE has to come back as a DateTime equal to testDate, not as a boxed value of some other type.

There are edge cases to keep in mind. The typed table probably declares a primary key or other constraints, and Fill into a table that already has a schema should merge cleanly. On the delete step, I reuse the same typed table after Clear and fill it again, then check that Fill returns 0. The typed schema has to survive Clear for that to work. Reading a column such as table[0].SERIALNR after Delete would throw on a deleted row, but the test only calls Delete and then Update, so that is fine. Because the test really does delete, I'll rename it to AdaptersInsertReadUpdateAndDeleteRows.

No other file needs to change. The typed dataset probably already has these members, though I should confirm that the property names match the column names. The test should pin down four things: typed fills and updates through both adapter kinds, SERIALNR and TEST_DATE round-tripping with their typed values, the update count of 1 from ZRDataAdapter, and the final empty Fill after the delete.